In DynamicCallEmitter, the comparison that sets the equality and less-than flags uses meaningless local names (num, num2, num3, num4). That makes the signed and unsigned branches hard to read and check against each other. Please give the locals descriptive names without changing behaviour.

The comparison checks bit 0x10 of right.GetTag(). If it is set, both operands are read with ToUInt32 and compared unsigned; if not, they are read with ToInt32 and compared signed. In both branches, equal values OR 8 into flags, and a smaller left value ORs in 64. The logic is fine. The trouble is the opaque names num through num4: they hide which value is the left operand and which is the right. I will name them leftValue and rightValue in both branches. Each pair is declared inside its own if or else block, so the same names can be reused without clashing.

I am not merging the branches into one shared path. The unsigned and signed comparisons really differ, and the uint and int types must stay separate. Nothing outside this method depends on these locals, so no other code needs to change. Existing tests on the flag values should pass as they are. A useful test is a pair like -1 and 1: with the tag bit clear it gives 64, and with it set it gives no 64.